Outgoing network requests in this scene build their packets with bare numbers. The command is 6, and the action sub-types are 49 for fetching VIP info and 31 for opening or closing payment. Nobody reading the code can tell what these numbers mean. The same literals are repeated across the client, and 31 also appears elsewhere as a different top-level command. That makes mix-ups easy and changes risky. The numbers should be replaced with named, shared definitions, and the wire bytes must stay exactly as they are today. A placeholder local named __value should also get a clearer name.

Right now this scene constructs TcpNet.FlashRequestWithStr with a literal 6 and writes a short of 49 for the VIP-info request. It writes 31 for both the open and close payment requests, then two ints. In the payment case those ints are 1 or 0 followed by 0. A comment already admits that all three requests share argument 6 and differ only in the short and the ints that follow it. That is a sign the numbers want names. The same pattern shows up in other places: the VIP request in another sub-scene, the push-language request with 74, and the friend code, where 31 means something else entirely as a top-level command. A raw 31 in one file and a raw 31 in another can be completely unrelated, and that is how someone sends the wrong packet.

My approach is to use the shared command tables under Game.Net.NetCmd. NetSendCmd will hold the top-level commands, such as CMD_ACTION for 6. NetSendSubCmd will hold action sub-types, such as ACT_TYPE_GET_VIP_INFO and ACT_TYPE_PAYMENT. I'll reference them here and in the sibling files, and add the using directive for the namespace. I could keep private constants in each class instead, but that just duplicates the problem across many files. One central table is the point. While I'm in these methods I'll rename __value to valueB. It's a cosmetic change, but the double-underscore name is unclear.

The key constraint is that the serialized bytes must not change. The constants have to resolve to 6, 49 and 31. They also need types the existing overloads accept: the FlashRequestWithStr constructor, which other call sites feed with unsigned literals like 41u, and writeShort. A test, or at least a byte comparison of getPacketData() before and after, should show that the VIP, open-payment and close-payment packets are identical, including the field order and the 1/0 values.